Pressing Correct after a test run can crash the tool. This happens when an admin group was picked without a SID, for example after the group list is refreshed and nothing is selected, or when a folder's permissions cannot be written. Instead of crashing, the failure should appear in the results list as a readable message. The folder that failed should keep its permissions, and the Correct button should stay visible so the user can fix the cause and try again. Today the button is hidden only if every fix succeeds, and the failure itself is never explained.

Correct_Click walks the fouls collection. For any code from 1 to 10 it rewrites the ACL of the archive folder named in ELOArchive.Text. For any code from 11 to 20 it rewrites the global folder named in ELOGobal.Text. Each pass reads the DirectorySecurity, turns off inheritance, and removes every rule it finds. It then adds three FullControl rules for ELOAdminSID, which differ only in inheritance and propagation flags. The global folder also gets three ReadAndExecute rules for ELOUserSID. Each pass ends with SetAccessControl. After the loop, the handler sets Correct.Visible to false. Nothing in the handler catches anything.

Several calls inside the loop can throw. If the admin pick has lost its SID, constructing the SecurityIdentifier from ELOAdminSID probably throws. GetAccessControl and SetAccessControl can throw when a folder is missing or cannot be written. Today any of these escapes the click handler, and in a WinForms app that probably means an unhandled-exception dialog or a crash. The user gets no entry in the results list explaining what went wrong.

I want one try around the whole loop, with the hide-the-button line moved inside the try after the loop, and a catch that adds ex.Message to listBox1. Moving the line matters: the button is hidden only when every pass completes, so on failure it stays and the user can retry. I considered a try/catch inside each iteration instead. However, a folder with several codes is rewritten once per code, so a bad SID would fail on every pass and print the same message several times. Catching outside the loop stops at the first failure and reports it once. That also avoids further write attempts after one has already failed.

Edge cases depend on where the failure happens. For a missing SID, the throw comes from the first AddAccessRule, before SetAccessControl, so the in-memory security object is thrown away and the folder keeps its rules. A failure in SetAccessControl itself leaves that folder as it was too. Because the catch sits outside the loop, any pass that already finished before the throw stays applied. A failing pass also skips all remaining codes, so the other folder may never be touched in that click. The fouls list is not changed here, so a second click starts over from the same codes.

Nothing else should need to change for this. The message goes to listBox1, which is probably the same list the test run writes its findings to. That list still needs a look to confirm that one more line there reads sensibly next to the test output.

A test should set the archive folder to a wrong DACL and the global folder to an acceptable one, then run the test. It should then refresh the group list and re-pick the admin with nothing selected, so the admin SID is dropped, and press Correct. It should assert three things: the output holds exactly one entry, the archive folder's rules are unchanged from what was set, and the Correct button is still visible. The single-entry assertion is what holds the catch outside the loop.